The star display at the start of a level uses negated "not greater-or-equal" checks to decide which of the three stars to hide. That is awkward to read and easy to get wrong when editing. The checks should read plainly, with no change in which stars show.

In Start, each of the three stars in a is turned off when CoinsHandler.LevelScore[ShowOnQuest] fails to reach its threshold. The thresholds are the x, y and z parts of PoitsForStars. Each condition is written as the negation of a greater-or-equal comparison. I want to rewrite each one as a direct less-than check. That keeps the same rule: a star stays active when the score equals or exceeds its threshold and is hidden otherwise. I am leaving the three separate ifs as they are and not folding them into a loop. Only the condition wording needs to change.

There is one edge case. If a component of PoitsForStars can be NaN, the negated form hides that star, but the less-than form leaves it active. Real thresholds are probably never NaN, but I should confirm how PoitsForStars is set. A test should check scores just below, exactly at, and above each threshold. The exact-threshold case must keep that star visible.